The test host can only build the main flow scenes (menu, mode select, betting, the board, game over). When a test presses a menu button that opens an overlay, nothing can be loaded: Settings, Profile, the coin and diamond shops, the add-coin screen, the dice store, the prize screen and the help screen are all unavailable. That leaves the menu buttons, their back buttons and the overlay managers untested. I want each of these overlays to load under its real scene name, with enough of its UI that its manager works and that its back button closes it again.

Right now the registration method in Scenes wires up "betting", "offline", "GameOver" and the other flow scenes, each built from the Obj, Button, Add and Labelled helpers. None of the overlays the menu can open has a builder. So UIButtonCS calls such as OnClickSettingButton, OnClickPurchaseCoins or OnClickDiceStoreButton ask the host for scene names it has never heard of. The fix is a builder per overlay, registered under the exact name the buttons use: "Settings", "Profile", "PurchaseCoins", "PurchaseDiamonds", "AddingCoin", "DiceStore", "Prize" and "Helping".

Each overlay needs a way out, and that drives most of the layout. An overlay is closed by a "Back" button carrying a UIButtonCS whose sceneName is the overlay's own name. OnClickBackButton then probably unloads that scene and resets GameInfo.currentSceneName, and the menu test checks for that. I will put that in one small Back(overlay, parent) helper. I will create it last under each canvas, because the tests find the back button by position. For Settings that is the fifth child, after one toggle per ToggleButtonCS.ButtonType. For Profile and the dice store it is the last child. So the order in which children are built is part of the contract, and any later edit that adds a child after Back will break those lookups.

Settings loops over the ButtonType values and gives each toggle its On and Off textures through Art, so its manager has something to flip. Profile fills every field ProfileManager expects: the picture, name, coins, diamonds, FB button, level and record texts. Filling all of them means Start or refresh code cannot hit a null. The three shops share one Purchase(overlay) builder, parameterised by name. That way each gets its own canvas and a back button that unloads the right scene. I prefer this to three near-copies. Each shop has a PurchaseManager and a ScrollRect list of twelve product buttons with ButtonInsideScrollList. Prize is tiny: a back button on a PrizeCanvas, so it fits inline in the registration.

The dice store needs three slot images, a sprite table of "blank" plus six faces from Arts, and a roll button with an Animator, since DiceStoreManager drives the roll animation. It also gets a "Prize" button and then Back. On the manager side, DiceStoreStep is clamped to 2, so every roll after the third overwrites slot 2. Right now the step is only held in memory. I also need to persist it to PlayerPrefs under "DiceStoreStep" so a reopened store shows the filled slots.

Helping builds Classic, Quick and Master panels, each an Image with a title image and two texts, and hands them to HelpManager.Modes. Its back button cannot use the shared helper as it stands. It also needs a Label child with TextButtonTransition, so I build it inline with the same sceneName convention.

The tests should pin down several things. Each menu button loads its overlay while the first scene stays loaded. Back unloads the overlay and resets currentSceneName. Mode buttons must not open betting while Profile or the dice store is open, and must open it once afterwards. Rate-us and Escape behave as before. One subtle point is the closure over the foreach variable in Settings. Under current C# rules each iteration captures its own type, so the toggles get distinct textures, and a test could check that.